Several drawing and input accessors wrap values in casts that add nothing: a cast on a conditional that already has the right type, a byte step before converting to PlayerIndex, and byte-typed alpha literals. The noise makes the code harder to read. Remove it without changing behaviour.

The virtual pad property returns a conditional: if Util.ControllerIndex is between 0 and 3 inclusive, it takes the entry from Util.Input.VirtualPadStates, otherwise null. An outer cast to UtilityLibrary.Input.VirtualPadState wraps it. The conditional probably already gets the array's element type, since null converts to it, so the cast repeats what the compiler infers. The signed-in gamer lookup casts ControllerIndex to byte and then to PlayerIndex. The byte step adds nothing. ControllerIndex is probably an int, and an int casts straight to the enum. The bounds check in front of it already limits the value to 0 to 3.

I drop those casts and leave the checks and the null fallback as they are. The scene's overlay colors pass alpha 96 and 192 through a (byte) cast. Without it, the plain int literal probably binds to Color's int-alpha overload with the same result. That needs a quick check that the overload exists and is not the float one. A test should pin down the same pad state and gamer for indices 0 to 3, null outside that range, and unchanged overlay alpha.